In the mantis script, PlayIdle takes its second argument under the single-letter name `p`, which tells callers nothing about what the value means. The parameter should have a descriptive name that says it is the normalized start time passed to the idle or turn animation. Behaviour must not change.

PlayIdle(dir, p) returns early if IsPalyIdle(dir) is true. Otherwise it picks A_IDLE, A_LEFT or A_RIGHT from runAnim depending on whether dir is 0, -1 or 1, and passes p to that entry's Play. The default of float.NegativeInfinity is probably a sentinel meaning "no explicit start time". The value is a normalized playback time, so I rename it normalizedTime and update the three Play calls. The type, default and branching stay exactly as they are. The neighbouring scripts are getting similar renames (obj to insect, temp to m_followPosition), so this fits the same cleanup.

The one real risk is C# named arguments. Any caller writing PlayIdle(p: ...) would stop compiling, so I still need to search for those. Positional callers are unaffected. There is no logic change to test beyond a successful build and idle and turn animations playing as before.